The header check in the report validator, `HasMissingHeader`, is hard to read. Its local variables have misspelled or meaningless names such as `newCotext`, `seasonSatus`, `forStatus`, `outcome`, `ti`, `detailf` and `secStart`. Anyone reviewing how the default period contexts are built, or which header fields are checked, has to work out what each variable holds. I want the method to read clearly, with each local named for what it holds. The validation results, the stored contexts and the errors reported must stay exactly the same. The editor form has similar throwaway row names that need the same cleanup.

`HasMissingHeader` does two things. First, if there is no current context rule, it builds an instant-type `ScheduleEntry` ending at `periodEnd`. It labels the entry from the year before and the year of `periodEnd`, stores it in `rules` under the same label string, and assigns it to `currentContextRule`. If a prior period rule exists but no prior context rule, it does the same for `priorPeriodEnd`. Second, it reads the header facts from `xmlDocument` using the current period rule's label. Each time a node query returns nothing, it records an error with a specific `ValidationRule` and returns true. Along the way it fills `reportCategory`, `firstInstanceType` or `secondInstanceType`, `cashFlowType` and `natureOfReport`.

Nothing is wrong with the behaviour. The problem is the names. `newCotext` and `seasonSatus` are misspelled. `outcome` is really the dictionary key the entry is stored under. `ti` and `detailf` are the title and the detail parts of the error message. `secStart` is the start year for the prior period. Someone reading this method to understand context creation has to decode each of these first. So I am renaming locals only: `entry`, `key`, `title`, `details`, `priorStartYear`, `categoryNodes` and `typeNodes`.

I considered splitting the header checks into smaller helpers, or giving each XPath query its own variable. `forStatus` is reused for the category query, the cash-flow type query and the nature-of-report query, so `categoryNodes` is only an approximate name for the later uses. Splitting it would reshape the control flow and the early returns, though, and I want a change that can be checked just by comparing names. One variable per query is a reasonable follow-up, not part of this step. I am also keeping the shared `entry` variable that is reassigned with a fresh `ScheduleEntry` in the prior-period branch. That preserves the object lifetimes exactly.

Things to watch. In the prior-period branch, the label uses `priorPeriodEnd.Year` while the key uses `this.priorPeriodEnd.Year`. These are the same field, and I will not "tidy" one into something else. Every `StringTable.Get` id has to be carried over untouched, because the label and the key are built from identical pieces and must stay equal for the `rules` lookup to match. The same goes for each `AddError` call's `ValidationRule` and its argument order. The branch on `reportCategory` keeps writing `firstInstanceType` in one arm and `secondInstanceType` in the other. Renaming `seasonSatus` to `typeNodes` must not change which field each arm assigns.

Other parts of the project get the same cleanup. In `XbrlEditorForm`, `drqa`, `drad` and `adrr` become `reportRow`, `columnRow` and `exportRow`. These are loop and local variables with no reach beyond their blocks. Since everything I touch is a local, no callers need updates. I should still search for any reflection or string-based access before assuming that.

For tests, I want to pin down what the rename must not change. With no current context rule, `rules` should gain one instant entry whose key equals its label. With a prior period rule and no prior context, a second such entry should appear. A document missing the category, instance type, cash-flow type or nature-of-report nodes should each produce the same `ValidationRule` error and return true. A complete document should populate `reportCategory`, the instance type, `cashFlowType` where relevant, and `natureOfReport`, and should set `dataSource.Mode` to `Standalone` when the nature matches.